The delete confirmation commands for variations and variation points still cast the result of `LocalizationService.Localize` to string before using it. With the localization service handing back strings, these casts are noise. The dialogs should read cleanly and behave exactly as they do today.

Right now `GetConfirmCaption` and `GetConfirmQuestion` each call `LocalizationService.Localize` with a resource key and cast the result with `(string)`. If the value starts with "@", they treat it as a missing translation and use English fallback text. The question fallback keeps a {0} placeholder for the variation name. I'm dropping the cast, which probably only compiles cleanly if `Localize` is typed to return string. I still need to confirm that signature before relying on it. Otherwise, the cast has to stay.

Behaviour doesn't change. Casting a string to string is an identity. A null result would reach `StartsWith` and throw either way, so removing the cast adds no new failure. The variation point delete command has the same pattern and gets the same edit. Other callers that cast `Localize` results probably deserve a look too. A test should check two things. A translated value passes through untouched. A value starting with "@" still yields the English caption and a question that formats the name into {0}.